Re-assigning the same RTMP address or stream key in the streaming settings, for example when a form rebinds, ends the "unresolved secret reference" state. The key-vault secret id then gets dropped even though nothing changed. Only a real change to either value should end that state.

In StreamingSettings, the RtmpUrl and StreamKey setters set _hasUnresolvedSecretReference to false on every assignment, including one that leaves the value unchanged. _streamingSecretId is cleared only when the value actually differs. RefreshSecretId then runs with the unresolved flag already gone, so it can probably discard an id that the key vault still holds. That loses the link to the secret that simply could not be resolved. The fix is to move the flag reset inside the existing `changed` branch, next to the id reset. Then a no-op assignment keeps both the flag and the id. I'm keeping the comment but narrowing it to changed values.

RtmpOutputConfig has the same pattern, so I'm making the same change there so both models behave alike. Null still normalizes to an empty string before comparing, so assigning null over an empty value counts as unchanged. Tests should check three things. A same-value assignment while unresolved keeps the secret id. A differing value clears the flag and resets the id. RefreshSecretId still runs after the reset, so that a changed value gets a fresh id.